Toggling the advanced search can fail when the "display advanced parameters" flag on the model has never been set. Toggling should always produce a definite shown or hidden state, so the advanced search widget can be opened reliably from the start.

DisplayAdvancedParams.Value is evidently a nullable bool, since the next lines read Value.Value to set ShowAdvancedSearch on the search widget. Today the toggle negates it directly, and negating a null nullable bool yields null. So if the flag starts unset, the first toggle leaves it null. The later Value.Value access then throws instead of showing the advanced search. I need the toggle to treat an unset flag as "not shown" and always store a concrete true or false.

Comparing the value against true and storing the result does that in one expression. Null and false both become true, and true becomes false, so the stored value is never null. I'm choosing this over defaulting the field elsewhere because the guard belongs where the value is toggled. The widget initialization and the assignment to ShowAdvancedSearch can stay as they are. A test should toggle from null, from false and from true, and assert the resulting flag and the ShowAdvancedSearch value on the widget.